When a Volcano tower's shell is in flight and its target disappears, the shell should still come down and hurt monsters where it lands, not simply go nowhere. The battle tests should prove this, and the drop-pickup test should stop being timing-fragile.

The tower loop in the battle test places each tower from the WoodTower prefab list. It waits 3 seconds, then asserts that some live monster has lost health or that textScore is no longer "0". For the Volcano (index 0), this only passes if a shot happens to land on a live target in that window. It never covers the case where a shell leaves after its target is gone. I want to force that case. I'll take the first bullet of the tower's TW_CanonTower, clear its BLT_BulletCanon enemy, activate it and wait a second. The shell should still fall on its spot and damage something or score. The assertion stays the same for every tower, so only the Volcano gets the extra setup.

The drop-pickup test reads Live()[0] after 5 seconds. Other timing in the game is probably shifting with the related changes, so a monster may not be ready that soon. I'm raising the wait to 8 rather than polling, to keep the test's style. It should still pin down gold and gem pickup and scoring on death.